A Greek name such as α reaches the engine as the same string as the Latin letter a, so the two collide as variable or function names. Names built from symbol (Greek) characters must stay distinct from their Latin base letters, while subscripted names like x₁ still read as "x1".

XToStr walks the cells of x up to the end mark, where dblChar is 0, and appends only each cell's baseChar. A symbol cell keeps its Latin base letter in baseChar, so α and a both become "a" and the names cannot be told apart. Parser.Text does the same by hand. Tools.TxToAscii already writes a symbol cell as Esc plus its base character, so I use it in XToStr instead of extending the loop with my own marker. That gives one encoding shared by the parser and the lists. I still need to check that TxToAscii stops at the end mark in the same way, so that x₁ keeps giving "x1".

Other code compares these names. ReadClassProperty matches member names held in letter form, so it has to convert the key back with AsciiToUnicode. Parser.Text should switch to TxToAscii as well, and string literals should use TxToUnicode so that a string shows as it does on the grid and not in Esc form. The System.Text usings then drop out. A test should check that α gives "\u001Ba" and that it differs from the name for a.